Loading a level where no object carries the wrapped, graphic or floorCovering tag throws an error in OnLevelWasLoaded. Such levels should load cleanly. Nothing was tagged, so there is nothing to log or set up, and the exception only clutters the log and interrupts setup.

In OnLevelWasLoaded, for any level other than 0, I start selectableObjects as an empty array. I then prepend the objects tagged floorCovering, graphic and wrapped, so the order ends up wrapped, then graphic, then floorCovering. Right after that I log selectableObjects[0].name with no check. When nothing is tagged the array is empty and that index throws. The existing comment admits this ("fails if none are tagged"). The loop that adds highlight to each object already handles an empty array, so the debug log is the only thing that breaks.

The smallest fix is to log only when Length is greater than zero. Dropping the log would also work, but it is handy when there are objects. I'll trim the stale part of the comment too. A test should register a level that creates only a rotator object, load it, and check that no exception appears in the log.